The tutorials in the built test scene have no steps. When the game launches one, such as the character creation tutorial offered when a new game starts, nothing is shown and nothing can advance. The tutorial job (following tutorials, tooltips and info tips) therefore cannot be exercised. Each tutorial needs at least one step of text. The character creation tutorial needs a first step that shows its line shortly after it starts and finishes once the player leaves the trait menu with a trait picked, moving on to a second step.

Right now the scene builder creates each tutorial under the game manager's tutorial holder as an inactive object. It adds a TutorialController with a fresh TutorialBase and hands it to Fill with depth 2. Its tutorialObject list stays empty, so the controller has nothing to step through. The loop over uiTutorialChildren only registers the controllers in manager.uiTutorials.

I'll add a small helper that creates a step. It makes an inactive child named by its position, puts a TutorialObject on it with a dialogue line, sets initialStartTime to 1 and repeatTime to 10, and appends it to the controller's list. The steps are children rather than free objects because the controller probably turns each step's object on and off as it moves along. For "CharacterCreationTutorial" the first step checks the UI bool "buyingTraits", and a second step follows it. Every other tutorial gets one generic line. I create the steps before Fill so the list is already populated when Fill walks the controller. Fill probably also creates a tempPointer. The step is meant to put up its pointer while it runs, so I destroy the pre-made one and null the field. In the registration loop, I mark every step of a UI tutorial as inUITutorial, since those steps talk over open menus.

A test should start character creation and accept the tutorial prompt. It then checks that holder child 5 is active and is the manager's active tutorial. After some frames, displayText should contain the first line and the index should still be 0. Setting startingTrait and calling SelectTrait should, one frame later, bring both currentIndex and tutorialBase.currentIndex to 1, with step 1 active and step 0 inactive.